Message ids for the shared Message bus are currently written under many different holder names. This file uses eMessage, while others use MessageConst, eMessageType, MessageNum, MsgID and more. These are all one id space on a single bus. Spreading them across many names makes it hard to see which ids collide, which sender pairs with which listener, and where a new id should go. Every caller, SpeedUpTipView included, should refer to ids through one holder. Behaviour and the numeric values on the bus must stay the same.

SpeedUpTipView subscribes to three ids when it is enabled: MSG_COST_RES, MSG_SPEED_UP and MSG_MODIFY_REMOVE. It unsubscribes from the same three in Dormancy, and RecvMsg dispatches on them. Each one is cast to int and read from eMessage. The bus only ever sees ints, so eMessage is just one of roughly thirty names callers use for the same id space. The shared header comment puts it this way: they are one set, now held under MessageID, the holder with the most members. This view is one of the callers that has to move.

I keep the change mechanical. Every eMessage.X in this file becomes MessageID.X with the same member name. The (int) casts stay. They are harmless on int constants, and leaving them keeps each edit to a single token. I considered adding aliases in the old holders so callers would not need touching, but that keeps the scattering the consolidation is meant to end. Renaming at the call sites is the approach the other views take too: RewardView, StartAnimView, TrackPoint and BattleAccView. Add, Remove and RecvMsg have to use the same three names, or the view would listen for one id and drop another. The payload unpacking in RecvMsg does not change.

What needs checking is that MessageID really defines MSG_COST_RES, MSG_SPEED_UP and MSG_MODIFY_REMOVE with the values eMessage had. The senders of these messages, which are elsewhere, must also be moved to the same names or still produce equal numbers. A compile will catch missing members. A quick test should open the speed-up tip and trigger each of the three messages, confirming CostRes, CostItem and SpeedUp still run. It should also confirm that after Dormancy the view no longer receives them.